The event args handed to expression inserted/removed handlers expose their data only through accessor methods: GetItem(), GetSecondaryValue() and SetSecondaryValue(...). In C# this reads awkwardly. The capture-and-restore code is wordy, and the nested calls in the removed-expression handlers are easy to misread. Every binding list that reacts to these events should read the affected expression and the stored row-value snapshot through ordinary properties, so the code is idiomatic and consistent. The behavior must not change: values captured on removal must still be restored when the same expression is inserted again.

Right now OnExpressionInserted calls LogExpressionBase.RestoreRowValues with args.GetSecondaryValue() and sets each record's result from args.GetItem(). It then raises PropertyDescriptorAdded with an ExpressionPropertyDescriptor for that item. OnExpressionRemoved wraps the whole CaptureRowValues call inside args.SetSecondaryValue(...), and that call also takes args.GetSecondaryValue() as its last argument. It then strips the item from every record's ExpressionValues and raises PropertyDescriptorDeleted. The getter/setter-method shape is the only problem. It makes the removal handler a deeply nested expression and stands out against normal .NET event args.

The fix is to give the args Item and SecondaryValue as properties, with SecondaryValue settable, and then update each call site. The removal handler becomes a plain assignment to args.SecondaryValue, and the previous SecondaryValue is still passed into the capture. I will keep the order of operations exactly as it is. The capture must run before the Remove loop, or there is nothing to capture, and the list-changed notification still comes last. I could keep the methods as wrappers over the new properties, but two ways to reach the same state would invite drift. So I'll switch every caller at once. The periodic tally, tally observation and periodic statistic binding lists follow the identical pattern and need the same edit. I still need to check the args class itself and any other subscribers that call the old methods, because they will stop compiling.

A test should remove an expression from a list that holds records with values and then reinsert it. The rows should get their original results back, and the added and deleted property-descriptor notifications should still fire. Records that had no result for the expression should stay without one after the restore.